Activity instance statuses are named and used inconsistently, so activities and operations disagree about an instance's state. A forced close should follow the same lifecycle as everything else, Created, Pending, Executed, Completed, so a not-yet-run instance ends up marked Executed.

Right now, when `operationContext.ForceCloseActivity` is set, this operation moves an instance that is Open or Established to Completing and leaves every other status alone. Those names belong to an older vocabulary. Nearby code still uses others for the same idea: NotRunning, Ready and Running in the general operation path, and Pending, Closed, New, Executing and Finished in the activities. I am collapsing all of this into one lifecycle. New instances are Created, waiting ones are Pending, run ones are Executed and finished ones are Completed. Left as it is, this forced-close branch would compare against statuses nobody sets anymore, so it would quietly do nothing.

I could map the old names onto the new ones one for one. Instead I am matching the general operation path, which marks an instance that is Created or Pending as Executed. A forced close means the same thing: the not-yet-run instance counts as run. Instances that are already Executed or Completed must stay as they are. The comment needs rewording too. A test should check that a forced close turns Created and Pending into Executed, that it leaves Executed and Completed unchanged, and that the path without forcing behaves as before.